Condensation is modelled only when the corrosion type is TLC (option 2). Choosing the Wet CO2 corrosion type (option 3) or option 4 clears any condensation model and builds none, so those cases run with no condensation input. A saved case of type 3 also reloads without one. Selecting types 3 and 4 should give the case a condensation model, and type 3 cases should keep it when they are read back from input.

There are two places that decide whether a CorrosionCase has a condensation model. In the branch that reacts to corrosionTypeOption, options 0, 1, 3 and 4 all call clearModel on MODEL_TYPE_CONDENSATION. Only option 2 clears the model and then asks the CondensationFactory to createModel. The read path does the same: it clears the model and rebuilds it only when the type read from CORROSION_TYPE equals 2. Both places hard-code TLC as the only type with condensation, and that is why Wet CO2 loses the model.

In the selection branch I will move 3 and 4 into the case that clears and recreates through CondensationFactory.createModel. It already passes corrosionTypeOption, so the factory gets the actual type. Probably it needs a look to confirm it handles 3 and 4 and not just 2. In the read path I will widen the condition to types 2 and 3 and update the comments. Type 4 stays out of the read path, so selecting type 4 and reloading it will differ. I will note that difference in a comment so it is visible. Tests should check three things. Switching to 3 or 4 leaves a condensation model in place. Switching back to 0 or 1 removes it. Reading a type 3 input document recreates the model and reads its values, while type 4 does not.